Across the wsdlIT code, each place that splits a WSDL or schema path at its last backslash or slash also computes a filename part (filename, filename2, fileNameOnly, currschemafile) that nothing ever reads. These dead locals produce unused-variable warnings, make the path-handling blocks look more involved than they are, and leave comments describing a value that isn't there. I want those unused filename computations gone everywhere, with every folder value, current-directory change and import resolution behaving exactly as it does now. The comments should describe only what the code actually keeps.

In this file the same pattern repeats. The code finds the last separator with LastIndexOf, takes Substring(last + 1) as a filename and Substring(0, last + 1) as the folder, then uses only the folder. It feeds Environment.CurrentDirectory, or it is turned into path2 or fullpath2 through new Uri(...).LocalPath and a slash-to-backslash replace for schema imports. The filename, filename2 and similar locals are assigned and never read. They appear alongside every folder substring, as part of the same split-at-the-last-slash pattern. There is no functional bug here, only dead code and compiler noise.

The simplest fix is to delete the unused assignments and leave the separator index and folder substring in place. I could also fold the repeated logic into a helper, or switch to Path.GetDirectoryName. But GetDirectoryName drops the trailing separator that these folder strings keep, as the comments show (C:\ws\svc.wsdl gives C:\ws\), and later concatenation probably relies on that. So a rewrite risks changing behaviour, and a plain deletion keeps this a pure cleanup. The filename substrings are side-effect free. Substring(last + 1) is valid even when LastIndexOf returns -1, and the folder substring still gives an empty string in that case, so removing them changes nothing.

The same leftovers appear in other files, including fileNameOnly next to filepathonly and currschemafile next to curschemafilepath. I remove them there too and update the comment so it mentions only curschemafilepath. I should also check whether any nearby comment in this file still names a filename value. A test should check that the folder strings keep their trailing backslash, that the current directory ends up at the WSDL folder, and that an unqualified import next to a schema in a subfolder resolves against that subfolder.